Two problems make loading help messages from the helper Access database unreliable. A message whose HelpType column is NULL, which is a normal case for messages with no help, makes the lookup throw. It should instead return the message with its text and message type and no help type. Also, when the database file cannot be opened, the query methods log the error and then carry on as if the connection were usable. They should report failure right away by returning false, so callers such as the bulk message load get a clear result.

Each query method in this helper class opens an OleDbConnection inside a try block. If opening fails, the catch writes an error through MLSEventLog.InternalInstance and then falls through. The method goes on to build an OleDbCommand on the same connection, which never opened. The next use of that command probably throws again, so the caller gets an exception or some other unclear result instead of the false the method can already return. The same pattern appears in every method: the all-messages query, the help-type and colour-schema queries, and the per-message and other sql-based queries.

The second problem is in how a message row is read. The help type is converted with Enum.Parse into HelpTypes. A row whose HelpType is NULL most likely comes back from HelperDBUtility.GetValue as an empty string, the same way a NULL HelpPath ends up as string.Empty. Enum.Parse throws on that value. In the bulk load one such row breaks the whole loop. In the single-message lookup it breaks that lookup, even though the message text and type are fine and "no help" is a legitimate state.

For the connection failures, the simplest fix that matches the existing contract is to return false from each catch block right after logging. I don't want to rethrow, because these methods already return a bool and log their own failures. I also don't want to add a new connection-state check before creating the command, which would just repeat what the catch already knows. The fix has to go into every one of the catch blocks, not only the one the new test exercises, because they all share the fall-through.

For the help type I'll switch to Enum.TryParse with ignoreCase true, keeping the case-insensitive matching that lets a stored value like 'pdf' resolve to HelpTypes.PDF. I'll keep its success as a flag and combine it with the guards that already exist. In the bulk path the guard is HelpTypeContext.ContainsKey. In the single-message path it is Enum.IsDefined, which still matters because TryParse accepts numeric strings that don't name a defined member. When parsing fails, value.HelpType simply stays unset, which I expect to be null. Checking the string for null or empty first would be an alternative. TryParse is better because it also covers stray text that names no help type, and it means the lookup no longer throws on any bad help-type value.

Edge cases: an empty or whitespace help-type string must give no help type rather than an exception. A valid but differently cased value must still resolve. A numeric value must not slip past IsDefined. Returning from the catch must not skip any cleanup the surrounding scope does for the connection, so I'll check that each early return sits inside that scope and not after it.

Tests should pin down both behaviours. I'll add a Messages row with NULL HelpType, HelpPath and HelpDisplay, for example code 1003 with type 'Warning'. GetStandardMessageFromHelperDB(1003) should then return the right message and MLSMessageTypes.Warning with a null HelpType. For the connection case, a test can move the database file aside, assert that ExecuteAccessQueryMessages returns false, and restore the file in a finally block so other tests are unaffected.